The TLS configuration view model writes the default self-signed key length as a bare 2048 in two places: when the view model is set up and when the self-signed fields are reset. If the certificate layer's default ever changes, the UI will quietly drift away from it. The UI default should come from the same source the certificate code uses. While in this code, a few local names that read poorly should be made clearer, such as a generic "temp" and a variable that holds the result of an install call.

Right now the constructor sets _selfSignedLength to 2048, and the reset path in the self-signed section sets SelfSignedKeyLength to 2048 when preserveFields is false. Those two literals are the only link between the UI and whatever key size the certificate code treats as its default. CertificateParameters.DefaultBits already names that value, so I use it in both places. That keeps the UI and the backend in step from a single definition. A private constant in the view model would not do that, because it would just be one more copy that has to be kept in sync. I still need to confirm that DefaultBits is 2048 today, so that behaviour does not change. I also need to check that it is accessible from this namespace and that its type fits SelfSignedKeyLength.

The renames change no behaviour. In the install loop, the local installingCert sits right beside the field _installingCert but holds the certificate InstallExistingCertificateAsync returns, so I rename it installedCert and update the LoadCertificate call after UntrustReplacedCertificate. In the subject-alt-name loop, temp becomes trimmed, since it is the trimmed name used both for the duplicate check in found and for ParseSubjectAltName.

For tests, a new view model should report a SelfSignedKeyLength equal to CertificateParameters.DefaultBits. A reset without preserveFields should restore that value after it has been changed. The existing install and alt-name tests should keep passing as they are.